The Order and Material report fails or gives wrong output in several ways. The Excel template it opens has a stray trailing dot in its path in all three report routines, so opening it can fail. When a piece's quality, design, colour or size lookup finds no row, the previous piece's values are written instead of blanks. The contractor columns try to read after the reader has run out of rows. "Piece" is misspelled as "Peice" in the unit column. The report should open, leave missing details blank, fill the contractor columns, and spell units correctly.

The three report routines in Order_and_Material_Report each open the template with a path ending in "Order_Material_Report.xls." with a trailing dot. That is not the template's actual file name. Depending on how Excel resolves it, it either fails to open or relies on the dot being stripped. I will drop the dot in all three places so they point at the same .xls template by its real name.

Inside the per-piece loops, the code declares q, t, d and h with a Dim that has no initializer. In VB that does not reset the variables on each pass, and the existing comment says so. When the sheetdetails or isudetails lookup returns no row, the cells get whatever an earlier piece left behind, which is wrong data on the sheet. Both routines that declare these variables need an explicit reset to Nothing right after the Dim. I prefer this to adding an initializer on each name, because it keeps the declaration as it is and is obvious to a reader. I will rewrite the comment to describe the behaviour after the fix and drop the warning about the bug. Writing Nothing to a cell should leave it empty, and that is the intended outcome for a missing detail.

The contractor lookups have a more serious bug. In two places in the first routine and one in the third, the code loops While drgct.Read (or drcon.Read), only sets istitle inside the loop, and then calls GetString after the loop has ended. By then Read has returned False and there is no current row, so the access probably throws or returns nothing useful. In one place, contno = drgct.GetString(0) even sits after the loop unconditionally, so it runs even when no row came back at all. The fix is to capture the value into contno inside the loop and write contno to the cell under the existing istitle guard.

This means that when the query returns several rows, the last row's value wins. Before, no value was read correctly at all, so this is a plain improvement. contno carries over between lookups, but the cell is only written when istitle is True, and in that case contno was just set in the same loop, so a stale value cannot leak out. I still need to check that contno is declared in scope at the drcon site in the third routine and at the first drgct site. The existing assignment proves it for the second drgct site only.

The unit mapping turns "P" into "Peice" in three places. I will correct it to "Piece" everywhere so all three reports agree. "Yard" and "Inch" stay as they are.

For testing, I would run each report once and check that the workbook opens. One piece should have sheetdetails rows and the next piece none, and the second piece's quality, design, colour and size cells should be blank. The contractor columns 11 and 12 should show the looked-up contractor, and should stay empty without an error when there is no match. Where a lookup returns more than one row, the last one should be written. A unit coded "P" should display as "Piece".